GameManager's reads of the audio DSP clock no longer reliably resolve to Unity's AudioSettings now that more of the game's types live alongside it, probably because a same-named type exists. The song timing must stay tied to the DSP clock so notes line up with the scheduled music.

GameManager reads the DSP clock in two places. Update sets songPosition to the current dspTime minus dspStartTime, then derives songPositionInBeats from it. The start coroutine sets dspStartTime to dspTime plus totalDelay and passes that to PlayScheduled. Both places use the bare name AudioSettings. GameManager is in the global namespace, and C# looks up a global type before it looks at types brought in by using directives. So if the project has, or gains, its own AudioSettings type, probably one tied to the option or audio setup, the bare name binds to that type. The code then either fails to compile or reads the wrong member.

Fully qualifying both uses as UnityEngine.AudioSettings fixes it locally. It avoids renaming a project type I would first have to track down, and avoids adding a using alias that could hide the same clash elsewhere. The two uses must match, or songPosition stops reading 0 at the scheduled start. A test should check that songPosition is negative before dspStartTime and close to 0 once playback begins. I should also search other scripts for bare AudioSettings references.